When a handler passed to SubscribeAsync throws, the error is silently lost. The onError callback is only called for errors from the source stream, not for failures inside the async handler. Crash-reporter subscriptions can therefore fail without anyone noticing. Exceptions thrown by a handler should reach the onError the caller supplied.

Today the SubscribeAsync overloads in ObservableExtensions project each item with Select(async x => await onNext(x)). The result is a stream of Tasks that nobody awaits. Subscribe with EmptyAction just drops each Task, so an exception raised after the handler's first await ends up in a faulted task no one observes. The existing comment says as much. The fix is to use SelectMany with an async lambda that returns Unit.Default. SelectMany awaits each inner task and forwards any fault as OnError on the resulting stream. Handlers can still overlap, as they do now, so concurrency stays the same. Since the stream then carries Unit, the onNext passed to Subscribe becomes a no-op lambda rather than EmptyAction.

The three-argument and four-argument overloads both need this, in each copy of the extensions class. The comments also need rewriting. The overload that takes only onCompleted has no onError to report to, so I will probably leave it alone for now. For the test, I will reach the internal four-argument SubscribeAsync through reflection. I will use a handler that yields before throwing, so the fault is truly asynchronous. Then I will spin-wait for onError and assert that the message is "boom". I will add the same test to both test projects, since each links this class.